In the SQLite session store's fork paths, the checkpoint's source context is bound to a local named `context0`. That name sits next to the method's `context` parameter and is easy to confuse with it. The same kind of numbered placeholder name shows up in other files too. We want the fork code, native and detached, to use descriptive local names so readers can tell the source session's context from the store context at a glance. Behaviour should stay exactly the same.

In both fork branches of `SqliteSessionStore`, the tuple from `OwnedNativeForkCheckpointAsync` or `OwnedForkCheckpointAsync` is deconstructed into `context0` and the ids or stored checkpoint. `context0` is then passed to `RequireForkAfterClear` as the sequence, to `WriteForkContext` or `sourceContextId` as the id, and to `DetachedForkConfiguration`. The method already has a `context` parameter, which is passed to the checkpoint lookups. A reader could easily take `context0` for a variant of that parameter when it is really the checkpoint's context row from the source session. I'm renaming it to `sourceContext`, which matches the existing `sourceContextId` and `sourceDeltaId` locals and the comment about the source session's last history clear.

This is a pure rename inside the two blocks. Each block deconstructs its own local, so using the same name in both doesn't conflict. I'll check that `sourceContext` doesn't shadow anything else in either scope. Neighbouring code already has `sourceContextId`, which is a different identifier. The other numbered locals elsewhere (`member2`, `last2`, `drivers0`, `bg1`, `background1`, `workers1`) get the same kind of descriptive rename, with no logic touched. No new test is needed: the existing fork tests, including the fork-after-clear rejection and the detached configuration, should pass unchanged, and a clean build is the main check.